Loading a save file accepts any type the file names, including types from mscorlib or other assemblies, and not just this game's own types. A save should only ever hold this game's types. Anything else should make the load fail cleanly, and a corrupt save should not leave its file locked.

Today VersionDeserializationBinder.BindToType looks for a type of the given name in the running assembly and returns it when found. That part lets a save from another build still load. When no local match exists, it falls back to Type.GetType with the saved assembly name. That resolves almost anything, such as System.Collections.ArrayList from mscorlib. Save data never needs that, so the fallback only widens what a file can make the deserializer build. I'll replace the fallback with a SerializationException that names the refused type. I won't try to keep a short list of allowed framework types, because nothing the game writes appears to need one, though the save classes still need a look for fields of outside types. The top comment should also say that other types are refused.

Throwing from the binder means a bad file now fails partway through deserializing. The save controller's Load therefore probably needs to close its stream even when an exception is thrown, so the file isn't held open. The test should check three things. SaveData still binds across assembly versions. A framework type like ArrayList throws SerializationException. Loading a garbage file throws SerializationException and leaves the file free to open again.